The red packet rain and daily sign-in code, and the shared global settings class, carry many misspelled or misleading identifiers: OpenRedPackerRainFX, RewardCount_Toady, AleadyRevivesAwardOfDays, G_TartgetMoneyIndex, m_HavsMoney, isAleadyRevive, and a GetCompletedTaskNumber that returns only a yes/no. These names make the code hard to search and to read correctly. They should be spelled correctly and named for what they do across all callers and tests. Players' saved progress must still load exactly as before.

In the main hub, GlobalVariableInfor.OpenRedPackerRainFX gates the jelly effect on the rain button. It is re-armed to true when the hub is enabled and again when the button goes into cooldown. DisplayJellyEffect clears it on entry and sets it back to true 1.5 s after the last icon, so only one jelly pass runs at a time. The logic is sound. "Packer" is just a typo for "Packet", and it sits next to correctly spelled names such as OpenRedPacketRainNumber, so a search for the right spelling misses this flag.

I plan a pure identifier rename that leaves behaviour alone. The hazard is the PlayerPrefs key names. RewardCount_ToadyKey, AleadyRevivesAwardOfDays and G_TartgetMoneyIndex hold string values that are stored on players' devices. If I fixed those strings, existing counts, claimed sign-in days and money indices would quietly read back as 0. So I rename the C# fields but keep their string values exactly as they are. GetCompletedTaskNumber returns a bool for "at least one task completed", so I give it a yes/no name. That lets me drop the doc comment that only existed to explain the mismatch.

Every caller has to follow, or the build breaks: this manager, DailySignInPanel, DaysItemCtrl, WithdrawPanel, the level and red packet tests, and probably other files still need a check. m_HavsMoney is a private field with no serialization attribute in the lines I have, so renaming it should not lose Inspector data, but I still need to confirm that. The existing tests should pass unchanged apart from the new names. I would also add checks that each renamed key constant still holds its old string, so saved data stays readable.